The UI validation overrides name their check type with the full JalveVia namespace prefix in the signature and inside the body. Classes already name the same base type unqualified. The spelling should be consistent and should not depend on the namespace path, with validation behaving exactly as before.

Every checkUIValidation override spells its return type, its parameter and its checkUI calls as JalveVia.MonoBehaviourUICheckable. Several class declarations already derive from plain MonoBehaviourUICheckable, so the short name resolves in those files. The prefix is only noise. It also ties each override to that exact namespace path, which is fragile if the name JalveVia ever resolves to something else or the type moves. In this file the class already sits inside namespace JalveVia, so dropping the prefix is purely cosmetic.

I am dropping the prefix rather than adding a using alias per file. The short name is what the base-class lines already use. The same edit goes into every panel, box and component that overrides checkUIValidation, including the ones outside the namespace, and each of those needs a compile check. The chained contains and hasComponent calls stay as they are. The thing to confirm is that the project builds and the UI checks report the same results.